If I create a tour in «TUR EKLE», add students in «ÖĞRENCİ EKLE» and put them on that tour in «TUR LİSTESİ», all in the same session, the student can't be opened properly from the tour list. Choosing to update a student there should open that student's card with the right name and the tour it belongs to. A tour made moments ago should behave like any older tour. The test suite needs to cover this whole path through the real screens.

Today the save in the tour add form calls DataAccess.Transportation.VehicleTour.SetVehicleTour with the session access key. That writes straight to the server and treats any result other than -2 as success. Vehicles, itineraries, kilometer bands and students all go through SetUtilityManager and reach the server through the sending engine. Tours skip that path, so the local list from Model.VehicleTour.GetVehicleTour() probably never learns about a tour created in this session. A student placed on it would then point at a tour the client doesn't hold. I'll make the form call SetUtilityManager.SetVehicleTour(tour, false) so tours follow the same route as every other record. I'm keeping the success check as a bool from that call.

The second problem is in the Business sync loop for tour-person rows. It takes the int that client.SetVehicleTourPerson returns and, when it is positive, writes it into d.TourID. That value is probably the id of the tour-person row, not the tour. After a send, the student's link can then point at the wrong tour, or at none. The fix is to call SetVehicleTourPerson, set IsAddedServer, and leave TourID alone. I'm not adding a new field to hold the returned id. Nothing in that loop needs it, and the rest of the loop doesn't depend on it.

For the tests, I want a helper that builds this scenario through the screens rather than by writing rows directly. First it creates a driver, a bus, the route "Sahil Hattı" and a 0–5 km band at 300 through SetUtilityManager, then waits with Send until each has an id. Then it fills «TUR EKLE», adds each student in «ÖĞRENCİ EKLE» with an address, father's phone, km band and route, and collects the new students through Added. Next it waits until the tour and the students have server ids. Last, in «TUR LİSTESİ» it focuses each student and the tour and presses btnAdd. It finishes by waiting until every matching VehicleTourPerson has IsAddedServer set. That final wait matters, because the TourID overwrite only happens during the send.

The new test starts a fresh company, builds "Yeni Tur" with Can and Deniz, and uses barButtonItemUpdateStudent on the open tour list. It then checks that the opened FrmStudent2 shows "Deniz" in txtStudentName and "Yeni Tur" in txtTour. The second check is the one that pins the fix: a wrong TourID would show a different tour or an empty one. I use Single on the tour name to catch duplicates and Last on the open forms, since earlier steps leave other instances open.

Moving tours onto the engine affects the existing tour test. It used to read the server right after saving "Sabah Turu" and "Akşam Turu". Now the write is deferred, so that test has to Send until both tours have IsAddedServer set and positive TourIDs before it queries DataAccess. Its grid check also needs to reopen FrmTour through the menu. The form reference it held before the saves probably doesn't reflect the new rows.

One edge case is the other places that still call DataAccess directly for tours or read the returned TourID. They still need a look, but I won't widen this change to them. The fathers' phone numbers in the helper differ only by name length, which is enough to keep the two students apart.